When the follower dialog is opened from an opportunity, following or unfollowing a user still goes through the lead calls, so the change is not recorded against that opportunity. Follow and unfollow from the search results and from the follower list should act on the opportunity when the dialog belongs to one, and on the lead otherwise.

The adapter behind the follower dialog handles two taps. Tapping a search result awaits _followerDialog._leadDetailViewModel.FollowLeadAsync with the user's Id and adds the user to the dialog only on a true result. Tapping an existing follower awaits UnFollowLeadAsync with the follower's UserId and removes that follower by reference on success. Neither checks the dialog's isFromOpportunity flag, so from an opportunity the request goes to the lead view model. Judging by the comment about hitting a null view model, that lead view model is probably never created on the opportunity path. I am branching on isFromOpportunity and calling FollowOpportunityAsync or UnFollowOpportunityAsync on _opportunityDetailViewModel. The success checks and the list updates stay as they are.

The dialog also needs work. Its own follow path calls the lead method directly, so it gets the same branch. The opportunity view model is built with only RefId, but the follow calls send Item.Id, so it also needs an Item whose Id is the opportunity id. Tests should show the opportunity calls, with the right ids, being used when the flag is set, and the lead calls when it is not.